In the coin lab, switching to the karma tab or the special tab can leave another tab's background showing behind the new one, so the panel looks layered and wrong. Each tab should show only its own background, whichever tab was open before.

The karma branch turns on bg_karma and turns off tab_coins and tab_special. It never touches bg_coins or bg_special, so coming from either of those tabs leaves that tab's background visible. The special branch has the same gap. It hides tab_coins, tab_karma and bg_karma but not bg_coins.

I'll add the missing SetActive(false) calls to each branch so that every switch hides every background except its own. I'm keeping the explicit per-branch style the method already uses rather than pulling the reset into a shared helper. That keeps the fix small and matches the surrounding code. The coins branch probably needs the same check against bg_karma and bg_special, and I still need to confirm whether the special branch turns bg_special on somewhere else. A test should cycle through every ordered pair of tabs and check that exactly one background is active afterwards.